After the recent namespace and enum reorganization, this view model no longer builds. It imports a namespace that probably no longer exists, and it names an order-assignment result by its old name. It should compile again, and a successful assignment should still notify the monitoring view.

After an assignment attempt, the view model switches on OrderAssignmentResultState. Canceled does nothing, and the refresh happens in finally. The success branch sends an IdMessage carrying order.Id to the recipient registered under the "MonitoringViewModel" token. The enum's success member is now called Assigned, so I rename the case label to match. I do not add a Success alias to the enum, because the rename elsewhere is deliberate and an alias would keep two names for one state. I also have to be careful not to mix this up with AssigningOrderStatus.Success, which belongs to a different, multi-assignment enum.

The ObleMex.Core.Application.ViewModel import is probably stale after the move, so I drop it. I still need to check that nothing else in this file resolves through that namespace. I leave the token string as it is.

A test should confirm two things. An Assigned result still sends exactly one IdMessage with the order's id under that token. A Canceled result sends none.